Restoring a backup of a non-list object only puts references back and misses member values, so edits made after the backup survive the restore. Restoring also fails when a member marked as an external reference is null in the clone. Restoring should bring the original object fully back to its backed-up state.

When the original object is not an IList, the top-level restore path calls RestoreReference on _originalObject and _clonedObject instead of the general Restore routine that the collection branch and the member walk probably rely on. So a plain object backup probably never gets its members copied back, unlike lists, which go through RestoreCollection. I'll have that branch call Restore with a fresh GraphReference, matching how the list branch starts its own traversal.

Once the member walk really runs for plain objects, non-primitive members carrying ExternalReferenceAttribute are looked up in GraphClone through GetOriginalObjectFromGraph, and that lookup is handed clonedMemberObject even when it is null. A null external reference should skip the graph lookup and probably just restore as null. Tests should cover restoring a modified non-list object, including nested members, and restoring an object whose external-reference member is null in the backup.